Cards that get readied flip around, but the turn never finishes by itself. The manager currently tracks a frame count per card and forces the card back to face-front from outside. This workaround should go away. Each card should end its own ready turn once it comes back around, so the manager only needs to call the card's ready step every frame.

Right now the per-frame loop over `pData._Card` and `pData._ArtsCard` goes through a `ReadyCard` helper instead of calling `CardReady` directly. The helper only acts when `CheckReady()` is true. It calls `CardReady`, bumps a per-card counter in `_CardReadyFrame`, and once more than 12 frames have passed and the collider's y angle is within 10 degrees of zero, it zeroes the angle and calls `setCardReady(false)`. It exists because of what happens inside `CardObj`'s ready step. That step rotates by 10 degrees each call and only clears `_bIsReady` when `localEulerAngles.y < 0`. Unity reads Euler angles back in the 0..360 range, so that condition never passes. The real fix is to change that test to `< 90`. An angle that starts near -90 reads as 270, climbs, wraps past 360, and lands below 90, where the card stops itself.

With that fixed, the manager's override is redundant and could even clash with the card's own completion. So I'm removing `ReadyCard`, the `_CardReadyFrame` dictionary, and its clear in the reset path, and calling `card.CardReady()` directly. `CardReady` probably checks `_bIsReady` internally, since the outer `CheckReady()` guard goes away; I should confirm that. I also need to check the starting angle. If a card begins its turn already below 90, it would stop immediately. A test should ready a card and confirm the ready flag clears after it wraps around.